When a user has chosen their own default layout for a screen, the saved views that get loaded and cached do not come back with that view marked as default, so the user's choice is lost. The user's default should stay marked on the cached views.

Today `masterviews` is only a deferred `AsNoTracking` query over standard, public and user-linked views for the class. The code after it, when `userdefault` is found, probably looks up the matching view through that query and sets its default flag. Every time the query is enumerated it hits the database again and builds fresh, untracked objects. So the flag set on one enumeration is gone by the time the views are enumerated again for the cache. That matches the symptom. The fix is to read the query once with `ToList()`, so later lookups and the cache share the same instances. The `userdistmasterview.Contains` filter is probably still translated to SQL before that single read.

I'd rather not drop `AsNoTracking` instead. Tracked entities might get the user-specific flag saved back into shared standard or public views. Materializing also avoids repeated round trips. Code that treats `masterviews` as `IQueryable` (chaining further `Where` or `Include`) still needs a look, since it now works on a list. When a user has several `isdefault` rows, `FirstOrDefault` still keeps only one. When there is no default, nothing is flagged. A test should load views for a user with a personal default among standard views and check that the cached view with that id carries the default flag. It should also check that no other view carries it.